On a phone set to a culture with a comma decimal separator, such as German, amounts from the server are read wrongly. A fee or an Oriflame order of 125.50 can come out badly off, so the charged total, the balance and the ticket are wrong. Amounts must be parsed and written in the app's own culture whatever the phone's setting is. The top-up and Oriflame payment tests should pass under both es-MX and de-DE.

Today the list popups and content views build pipe-joined values like product|sptID|fee with a bare fee.ToString() or string.Format without a provider. They then turn item.value or item.monto back into a number with Convert.ToDouble and no provider. Both use the thread's current culture, which is the phone's. Under de-DE a fee is written with a comma, and "125.50" is read with the dot as a group separator. The display already formats with "c" and Constants.cultureInfo, so only the parse and the serialize steps are off. The fix is to pass Constants.cultureInfo to every one of those calls: the Convert.ToDouble calls for the Oriflame subtotal and the list amounts, the fee.ToString calls in itemValue, and the AutomationId string.Format calls. The other choice is forcing CultureInfo.CurrentCulture globally at startup, but that changes how the whole app behaves and does not show at each call site which culture is meant. The itemValue for Oriflame still joins item.monto.ToString() and item.fecha.ToString() with no provider. Those need a look, together with the Convert.ToDateTime for the date.

For tests, I turn the top-up ticket test and the Oriflame payment test into theories over "es-MX" and "de-DE". Each one runs inside AppSession.InCulture so the phone culture is set while the session works. Under both cultures they pin down the balance of 4950 after the top-up, the "Saldo actual: $4,950.00" line, the "$125.50" amount and "$6.00" fee, and the deduction of 131.50.